Processing a segment list can crash with an index-out-of-range error when the very first segment (or the first two) is sloped. The code looks back at the previous orientation(s) without checking that they exist. The same input should be handled cleanly without throwing.

When a segment is sloped, the loop stores 2 or 3 in orientations[i] via bALm.a(segment.ujxi()). It then picks segment.mjxT.X or .Y as the coordinate by reading orientations[i - 1]. At i == 0 that reads index -1 and throws. Later, for axis-aligned entries with orientation 0 or 1, the code skips when IsSloped(i - 1) is true and orientations[i - 2] has the opposite orientation. For i of 0 or 1, index i - 2 is negative, and i - 1 may be too.

The fix I prefer is to guard each look-back with a bounds check rather than restructure the loops or pad the arrays. For the coordinate, `i > 0 &&` falls back to Y when there is no predecessor, which matches what already happens when the predecessor is not 0. For the skip conditions, `i > 1` comes first so that neither IsSloped(i - 1) nor orientations[i - 2] is evaluated early, and no skip happens. Tests should cover a sloped first segment, and a sloped segment at index 0 followed by an axis-aligned one at index 1.